Code under Daldalio.Adaxes.Web.App refers to the shared web core types through partially qualified names such as Core.Common.IDirectoryObject. Those names depend on how C# resolves "Core" from the enclosing namespace. They can break or quietly bind to the wrong type if some other namespace or type called Core comes into scope. These references should name the intended core types unambiguously, with no change in behavior.

In the effective property pattern code, GetEffectivePropertyPatternItems and CreateUsernamePropertyPattern both take a Core.Common.IDirectoryObject. Inside namespace Daldalio.Adaxes.Web.App.Directory.Api.EffectivePropertyPatterns, "Core" is found by walking outward through the enclosing namespaces and usings. That works only while nothing closer also defines a Core. It also hides which namespace the type comes from. The same pattern shows up in the favorites controller, the create-object request handler, the Exchange controllers, and in some using directives like "using Core.ListItems". Those all change together, so the fix is consistent across the App project. Other occurrences probably still need a search.

I'm writing out Daldalio.Adaxes.Web.Core in full. A namespace alias or a global:: prefix would also work, but the full name matches how these files already refer to other namespaces, and it reads plainly. This is a name-only change. The parameters, the null check on directoryObject, and the domain-name extraction through ExtractDomainNameFromDN all stay the same. The main check is that every file still compiles to the same types. A build, plus the existing property pattern tests, should confirm that nothing now resolves to a different type.